The TMTB service client factory no longer builds, because `LTChannelFactoryProvider`'s constructor parameters were renamed and its named arguments no longer match. The TMTB proxy should build again and create the same kind of channel provider as before, so the language terminal can keep reaching the TMTB endpoint.

The factory method for `TMTBServiceClient` creates `CustomProxy.LTChannelFactoryProvider<TMTBService>` with named arguments: `endpointConfigurationName`, `useLtoPoolCaching: true`, `msIDProvider: null`, `userIDProvider: null` and `clientType: LTServiceEndpoints.CLIENT_TMTB`. The provider's constructor now takes `endpointConfigName`, `authenticationNeeded`, `rentazoServerLtIdProvider`, `ltIdProvider` and `serviceEndpoint`. Named arguments have to match the parameter names exactly, so this call breaks. I match each old argument to the new parameter by position and meaning: the endpoint name, then `true`, then the two null ID providers, then the TMTB endpoint constant. The values stay the same; only the names change.

One point is not clear to me. The old boolean meant pool caching, but it now lands in `authenticationNeeded`, which looks like a different meaning. I still need to check what the constructor does with `true` there. The other proxies that build this provider probably need the same rename. A test should build the client and check that the provider carries the configured endpoint name and `CLIENT_TMTB`.